The launcher popup dialog has fallen out of step with the updated popup content model and analytics service. Its button handling still checks the old button-action values and passes click-tracking arguments by parameter names that no longer fit. Popup buttons should again open their external link or navigate to the news, settings or a tab, with each click still tracked as before.

Today the handler reads `_popup.Content`, falls back to `PopupButtonAction.NONE` when content is null, and branches on `LINK` or on `NAVIGATE_SERVER`, `NAVIGATE_BULLETIN` and `NAVIGATE_HOME`. The popup action set now uses different values: an external-URL action and news, settings and tab navigation actions. `NONE` probably no longer exists, so I keep the action as a nullable value and stop coalescing it. A lifted equality check or `is` pattern against a nullable that holds null simply fails to match, so null content still falls through to the same close path. Because of that, the `content!` uses stay sound: either branch can only be entered when content is non-null.

The analytics service parameters were renamed as part of the wider consolidation, visible in the `entityId`/`detail` updates to `TrackAppEvent` elsewhere. So the old `page:`/`elementName:`/`elementText:`/`elementUrl:` names on `TrackUiClick` need to change. I pass the arguments by position rather than guess the new names. That relies on the order still being page, element name, text, URL, which I still need to check against the current signature. A test should confirm that an external-URL popup opens `ButtonUrl` and records a "link-popup" click. It should confirm each navigate action calls the navigation service when one is injected. A popup with null content should close without tracking.